In this custom control, taps on some children never fire the click handling. If a child that is not a ViewGroup comes before them, every child after it stays unsubscribed. Detaching such a control from the window can also throw. Every ViewGroup child should get its index tag and click subscription regardless of its position, and unsubscribing should work the same way without crashing.

SubscribeAllChilds loops over ChildCount and casts each child with `as ViewGroup`. It then sets Tag to the index and hooks Click to OnClick. For a child that is not a ViewGroup the cast gives null, and setting Tag throws. The surrounding try/catch swallows the exception, but it also ends the loop, so every later child is left without a tag and handler. UnsubscribeAllChilds has the same cast but no catch, so the null access escapes from OnDetachedFromWindow.

The fix is a null check inside each loop body so that non-ViewGroup children are skipped and the loop carries on. Widening the cast to View would change which children are clickable, and that decision belongs to someone else. Catching per child would only hide the problem. I'm leaving the outer catch in place, and the tag still uses the raw child index, so skipped children leave gaps in the index numbers. The doc comments on both methods describe the old failure and need rewriting. A test should add a plain View between ViewGroups and check that the later ViewGroup keeps its index as Tag and fires OnClick. It should also check that detaching does not throw.